The rail-index encoding in Train_rs is written as bare numbers. The direction bit appears as 1073741824, and the index mask as 1073741823. Other parts of the codebase write the same values in hex, and some write the mask as 0x40000000 - 1. Because the same encoding is spelled several ways, a reader has to convert the numbers to see that they agree, and a wrong literal is easy to miss. Every place that flips direction or strips the flag bits from a rail value should use one shared, named definition, so the encoding reads the same everywhere.

Train_rs stores one rail value for each car end in m_ari, with the front at rs*2 and the rear at rs*2+1. Bit 30 of that value marks direction. Several places work with it in decimal. reverse_main XORs with 1073741824 and then recomputes m_arp as the rail length minus the old position. The angle helpers XOR the direction bit off before they ask Rail for an angle when both ends sit on the same rail. The rear-follow logic in the movement code also XORs with 1073741824. setHeisoku_rs, the length_um calls and the block-lookup code mask with 1073741823 to get the bare index. The doc comment on m_ari repeats those decimal numbers too.

Rail already has private constants DIR = 0x40000000 and MASK = 0x3fffffff. These are the same values as 1073741824 and 1073741823. Since they are private, callers cannot use them, and every file has ended up with its own literal. Traveler, Heisoku, FoBuild, the MainCanvas files and the train-placement code use 0x40000000, 0x3fffffff, 0x40000000 - 1 or the decimal forms. This mix is the reason the encoding is hard to audit.

I will make DIR and MASK public on Rail and point every site at them. This is better than adding a separate constants class or helper methods such as flip(ri) or index(ri). Rail already owns the encoding. The constants are compile-time, so the generated code does not change. Helper methods would change the shape of every expression, and compound forms like m_ari[a] ^= DIR would need extra rewriting. A plain name swap keeps each expression identical in meaning and easy to review.

Every replacement has to have the same value, and I need to be careful with the mask. 0x3fffffff clears both bit 30 and bit 31. The comments in some files call these "top two flag bits", so MASK must stay 0x3fffffff and must not become ~DIR. 0x40000000 - 1 also equals 0x3fffffff, so those sites can use MASK as well. XOR sites only ever take DIR, and the AND sites that strip the flag bits only ever take MASK. Nowhere should the two be swapped. An XOR with MASK, for example, would corrupt the rail index.

Train_rs is only part of this. Heisoku's signal-side selection, addSignal on the far end, the connection lookup and the ha[] stripping all need updating. So do FoBuild's m_ri and searchIndex_rail, Traveler's non-placement check, the train rail lookups in the S3 namespace, execTrainEvent, MainCanvas.moveRail and the signal rendering. I also need to rewrite the m_ari doc comment so it refers to the named bits and not the numbers. After that I should search the whole project for any 1073741824, 1073741823, 0x40000000 or 0x3fffffff that is still left.

Behaviour must not change, so a test should check it stays identical. Calling reverse_main twice on an end should restore both m_ari and m_arp. A rail value with the direction bit set should give the same m_iHS block lookup in setHeisoku_rs as the same value without it. Placing and moving a train across a junction should produce the same rail/position pairs as before.